The test PDFs we build are pure ASCII, so the tests never cover what real PDFs contain. A real PDF has high bytes, such as the binary marker comment on its second line. A PDF stored in the DOCE.PDF text column and written back to disk might come out altered, and no test would catch it. The test PDFs should carry bytes above 127 the way real writers put them, and the tests should check that a stored PDF reaches disk byte for byte.

PdfLarguras today builds a minimal PDF with one blank page per width. Its text starts with "%PDF-1.4" and a line feed, and it encodes everything with Text.Encoding.ASCII. The DOCE tests store it with ASCII.GetString, so every byte survives the round trip through the text column trivially. Real PDF writers put a comment of bytes above 127 on the second line so that tools treat the file as binary. That is exactly the case where the code page used to store and to read back matters. I'll add that comment line with four Latin characters and encode the whole text with code page 1252, so each character becomes one byte. The xref offsets come from Texto.Length, in characters, and they stay correct only because 1252 maps each character to exactly one byte. UTF-8 would shift them, which is one reason not to use it. Another is that the callers' data is Windows-1252.

On the test side, Guarda should store the PDF the way the callers' data holds it: decoded with Text.Encoding.Default, the machine's ANSI code page. It should also return the bytes. Each test that shows, prints or saves a stored PDF can then assert that the file written to disk equals those bytes exactly. The header line has to stay first so the file still parses.